The field-type and command-type members this module uses in its defaults and option reads still carry the old names: ftCharacter, ftBoolean, and typBefehl.none. The delete-selection value ohneGelöschte also keeps its old name. The enumerations are moving to consistently named German members, so this module has to use those names. Call sites across the project should read the same way, and nothing should change in behaviour.

In this module the control-building routine defaults its datentyp parameter to dbFeldTyp.ftCharacter and IDBefehl to typBefehl.none. The routine that fills a box from short infos calls loadKurzinfos with deleteAuswahl.ohneGelöschte. The text-box focus handler reads the "System"/"SelectAll" option with dbFeldTyp.ftBoolean. The same enums are being adopted under new names elsewhere. The TAPI module reads Active, debug and Identify as typJaNein, text options as typText and DeviceID as typWährung. The mail-merge form moves from constants such as cDbFeldTypBoolean to the enum members. So the mapping I follow is ftCharacter to typText, ftBoolean to typJaNein, none to befehlKeiner, and ohneGelöschte to nurAktive.

I rename the references here rather than leave aliases in the enums. That keeps one spelling across the project. It only works if every remaining use of the old member names is switched too, and other modules probably still hold some, so I need a project-wide search before I build. I am assuming the renamed members keep their underlying values. I need to confirm that, because stored options and optional-parameter defaults depend on those values. A check should confirm that SelectAll still reads as a boolean with a False default, and that read-only boxes still select all. It should also confirm that the short-info load still leaves out deleted records.